Combo box selection reads across the Module1 code pass the raw message number 327 to SendMessageW. A reader has to already know, or look up, that this means "get the current combo box selection", and some places need comments just to explain it. The fill-type and line-style helpers in this file have the same problem. Every call that asks a combo box for its current selection should name the message in a readable way. Behaviour must not change: the same message goes out and the -1 "nothing selected" checks work as before.

In this file, four helpers get the current selection by sending 327U to a combo box. The handle is read from offset 1308 of the tab window object in three of them and from offset 1724 in the fourth. Each result is compared against -1 before it is used as an index for message 336U, or, in UpdateFillTypeState, before the fill-type mask is worked out. The number is correct, since it is CB_GETCURSEL, but nothing in the code says so. Other files in the same partial Module1 class do this too and need comments such as "327 is CB_GETCURSEL" to be read.

I plan to use one named value, ComboGetCurSel, at every such call site, and to have the other files switch to the same name so it is defined once for the class. The list box calls elsewhere are moving to NativeCodes.LB_* names, so I still need to check where ComboGetCurSel is declared and that it is a uint equal to 327. That keeps the SendMessageW overload resolution exactly as it is today. I am leaving 336U alone in this pass. It is probably CB_GETITEMDATA, but renaming it is a separate decision.

Nothing else should change. The -1 comparisons, the offsets and the 0U/0 parameters stay the same. A test should confirm that these helpers still send message 327 with zero wParam and lParam, and that a -1 result still skips the item-data lookup.